A genuine device reply whose first byte is 0x0 never reaches the config form. The read loop takes any reply that begins with zero to mean "nothing read" and drops it. Such replies should be forwarded, and only a real empty read should be skipped.

At the moment read() reports "nothing read" by returning a fresh one-byte array holding 0x0. The read loop checks readResults[0] == 0x0 to spot that case. Because of this, a real reply that starts with a zero byte looks exactly like the sentinel and is silently discarded. The network device has the same flaw, since it returns new byte[1] and tests result[0]. I don't want to change the signature to an out flag or a nullable, because read() is abstract and every device overrides it. Instead I'll add one shared static readonly array, nothingRead, to the base class. Every implementation returns that array, and the loops compare against it by reference.

The array is never posted or written to, so reusing one instance is fine. Every subclass's read() has to return nothingRead from now on, so I still need to check the implementations I haven't opened. A test should send a reply that starts with 0x0 and check that it gets posted, and also check that a failed read returns nothingRead and posts nothing.